The rune code still uses names like Block6 and Block3 for its hit, tick and attack-patch methods. These numbers say nothing about what the code does. Rename them after their purpose (movement, hit words) so readers can follow the per-hit and per-tick flow without guessing. Behaviour must not change.

Today the Harmony prefix on Humanoid.StartAttack lives in a nested class called Block6AttackPatch. Going by the comment above it, it stops attacks during guided jumps and while Geirskogul's spear is in the air, and it feeds the anchor. The per-frame movement update is TickBlock6. The sibling code uses the same numbering: OnHitBlock6, OnHitBlock3, AfterHitBlock3 and TickBlock3. These look like leftover grouping labels. I'll rename by purpose. Block6 becomes Movement, so the patch class is MovementAttackPatch and the tick is TickMovement. Block3 becomes Words or HitWords, giving OnHitWords, AfterHitWords and TickHitWords.

This is a rename only, so call sites have to move in step. The hit handler calls OnHitMovement and OnHitWords. The main tick calls TickHitWords and TickMovement. The comments that name OnHitBlock6 and OnHitBlock3 need updating too. Harmony finds the patch through its attribute, not the class name, so renaming the nested class is probably harmless. I'd still search for any reflection or string use of the old names. A build plus a quick in-game check that attacks are still blocked during jumps is enough to confirm nothing shifted.